When the TordeTra "TracersType" debug value in the registry is stored as a QWORD rather than a DWORD, the logging startup check throws an invalid cast exception instead of enabling logging. A 64-bit value should be honored the same way a 32-bit one is, for both HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER.

Right now the code reads "TracersType" with Registry.GetValue, passing 0 as the default, and null-checks the result. Then it unboxes it with a direct (int) cast. Registry.GetValue hands back a boxed int for REG_DWORD but a boxed long for REG_QWORD. Unboxing a boxed long as int throws InvalidCastException, so a machine where someone created the value as a QWORD breaks the logging setup instead of just turning tracing on. The same pattern appears twice, once for HKEY_LOCAL_MACHINE and once for HKEY_CURRENT_USER, and both need the fix.

I'll type-check before unboxing: treat the value as enabled when it is an int other than zero or a long other than zero. Convert.ToInt64 would also work, but it throws on non-numeric strings and other odd types. The explicit checks just mean "not enabled" for any other type, such as a REG_SZ value. That makes the behavior for strings a quiet fallback rather than a crash, which I think is reasonable for a debug switch. Tests should cover DWORD 0 and 1, QWORD 0 and 1, and a string value under each hive.